When the Gardarex connection is on and the core is reloaded onto a server that turns out to be unreachable, nothing reacts: the user sits on a dead server until they notice and pick another by hand. The app should check the server after each reload. If the check fails, and auto-switching is enabled, it should confirm the failure after a short wait. If the failure is confirmed, it should move to the fastest of the other servers the user can see. Also, while the Gardarex switches are both off, a reload should stop the core rather than start it.

Today the connection service keeps the config, the attached status bar (as `_state`) and the UI. It decides the system proxy mode, but it has no say in what happens after a reload. `MainWindowViewModel.Reload` always loads the core on the default server. Nothing looks at `CurrentAvailability` afterwards. So a server that fails its check stays selected, and with both switches down a reload still brings the core up.

I want the decision itself kept out of the service. A `GardarexAutoSwitch` instance, one per service, already answers, from enabled, connected, the current index id, the availability result and the time, whether to do nothing, recheck soon or search. The service only carries that answer out in `CheckedAsync`. For a recheck it waits `RecheckDelay`, tests availability again and feeds the result back through itself. For a search it records the search time first, so a repeat is throttled. It then real-pings every other profile that the partner filter does not hide and asks `GardarexServerPicker.PickFastest` for a winner, passing the delay history's flakiness as a penalty. It sets that server as default and publishes `ReloadRequested`. The new reload checks it in turn. I put `RecheckDelay` in a settable property that defaults to `GardarexAutoSwitch.Confirm` so tests can shorten it. `IsOffFor` lets `Reload` stop the core when this status bar is attached and neither switch is on. Everything returns early unless the status bar passed in is the attached one, so other families' reloads are untouched.

Edge cases: no other visible servers, or none with a usable delay, means no switch. A recheck that now passes should fall through to nothing. Recursion after a recheck ends only when the auto-switch stops answering `RecheckSoon`, which I rely on it doing. `Reload` has to run the availability check and `CheckedAsync` only after the gate is released and only if the core is actually ready, or the follow-up reload would deadlock. Tests should pin down failover from a dead server to a live one, no switch when disabled, and core stop when off.